The midpoint calculations in this file wrap array elements that are already doubles in explicit double casts. The casts add noise, suggest a type conversion that is not happening, and draw redundant-cast warnings. They should go, as part of the wider cleanup of needless casts across the project, with every computed point staying exactly the same.

In two places the code finds the midpoint of a line by adding two coordinates and halving the sum. The first is the scan-fence setup, using TmpSP and TmpEP. The second is the rotate-about-midpoint step, using PtB and PtE. Each sum starts with a (double) cast on the first operand. PtB and PtE are declared as double[], having been cast from PL.StartPoint and PL.EndPoint, so casting their elements changes nothing. TmpSP and TmpEP are probably double arrays too. I still need to confirm that before dropping the cast, because the cast is doing real work if they hold integers. With integer elements, removing it would turn the division by 2 into integer division and cut off half-unit midpoints.

Once the element types check out, I only remove the casts. I leave the arithmetic alone, including the /2 and the order of operands, so the floating-point results stay bit-for-bit the same. A cast on just the divisor would also work, but it keeps the same clutter. Other files in the same sweep strip redundant casts in the same way. A test should check that the midpoint values for both paths match known start and end points, including an odd-sum case that would show integer division.